The in-port validation methods in this property checker use local names that say nothing about what they hold. The error checker object is called Invalidator, with a capital letter, unlike other locals. The index of the start in-port entry is called excelStartIndex, though nothing here deals with Excel. Anyone reading the start-port, digit-port and use-signal checks has to work out from context what each name refers to. The wanted outcome is for these locals to say what they are and to match naming used elsewhere in the project, with no change in behaviour.

Three validation routines in this file follow the same pattern. Each calls PreparateValidationData to get the property collection and the target index. Each checks that the relevant values are not empty, builds an InOutPortFlagErrorCheck for TypeInOutFlag.InPort, and then calls ValidateData, either once or in a loop over a port range. The first routine validates the start in-port value directly. The second walks from the start port over digitInPort * 4 ports, with an exclusive upper bound, and stops at the first non-empty error. The third does the same over useSignal ports, following the comment about reserving the USE ports. All of that logic is fine. What hurts readability are two names.

The checker instance is named Invalidator. That is PascalCase for a local, and it reads as if the object invalidates things, when it only reports errors. The other name is excelStartIndex. It holds m_identifierIndexer.IndexOf(Resources.StartInPortIdentifier), the position of the start in-port entry in preProperty. The "excel" part has no link to anything here that I can point to, so the name misleads. The same kind of unclear naming shows up in sibling checkers: keySQval, useless, tokenRange, optionalVal and similarType. I am cleaning those up in the same pass, so this file should follow the same conventions.

For the checker I am choosing errorCheck. It describes the object, and it matches the name I am giving the OutPort checker instances in the out-port file. The CheckInOutPortFlag routine already uses errCheck, which is close enough in spirit. For the index I am choosing startInPortIndex, because it names exactly which identifier was looked up. Another option is to reuse a name like inPortKey, which the other in-port checker file uses for the same lookup. But "Key" suggests a dictionary key rather than a list position, and I am moving away from that elsewhere by renaming keySQval to index. I am also not extracting a helper for the repeated "construct checker, loop, break on error" shape. It would be a tidier refactor, but it changes structure. I want this pass to be renames only, so that it is trivial to review.

The edge cases are about making sure the rename is complete and changes nothing else. Every use of excelStartIndex has to become startInPortIndex: the empty check, the startPort conversion, and, in the use-signal routine, the compound condition that also tests the target value. Every ValidateData call has to go through errorCheck. The loop bounds and the break-on-first-error behaviour stay as they are. The digitInPort lookup through m_propertyDataFormat and PropertyCandidate stays as it is. The Japanese comment also stays. These are method locals, so nothing outside the methods can depend on their names.

Beyond this file, the same renaming happens across the related checkers. That covers the in-port variant using index, the out-port variant using errorCheck, the flag checker using index, and the step-data builder and range setup using endFlag and range. I should still grep for any leftover excelStartIndex or Invalidator in the project so the vocabulary ends up consistent.

Since behaviour should not move, the existing validation tests are the real guard. They should cover a start port that fails validation, and a digit-port or use-signal range where an interior port fails, so the loop returns that first error. They should also cover empty start-port or use-signal values, which must return string.Empty. If those tests are missing, adding them before the rename would pin the behaviour down.